The dialog's OK button still reads its name and caption through StringTable's older StringAt-style accessors, while the rest of the project uses the GetString accessors. The button's name and caption should come from the current accessors so this form builds and behaves consistently with the other callers.

Right now the dialog's InitializeComponent-style setup assigns okButton.Name from StringTable.StringAt456() and okButton.Text from StringTable.StringAt457(). Elsewhere, callers already use StringTable.GetStringNNN(). Callers in other files are being adjusted at the same time. Some now index different GetString entries, and some stop passing a format string to Guid.ToString. So the StringAt accessors are probably being retired. If they go away, this form stops compiling.

I'll switch both calls to GetString456 and GetString457, keeping the same indices. That way the button keeps its current name and caption. I still need to check that those indices really map to the same entries in the current StringTable, because other callers were renumbered. Everything else about the button stays as it is: anchor, DialogResult, location, size, tab index and the click handler. A test should open the dialog and pin the OK button's Name and Text.